The generated Ebx type classes write their attribute arguments unevenly. Some EbxFieldMeta and EbxClassMeta usages carry casts such as (ushort)0 or (uint)28 around plain literals, and others do not. This makes the files noisy and inconsistent to read and diff. Attribute arguments should be written as plain literals everywhere, with the metadata values themselves unchanged.

In this event class, each EbxFieldMeta usage passes its last argument as (ushort)0. Examples are OldPartState at offset 0, DamageDone at 8 with typeof(EcsComputedDamage), Part at 16, and NewPartState at 24. Elsewhere the same attribute appears with casts on the type code or on the offset, such as (ushort)16418 or (uint)32, and sometimes with a u suffix. The casts add nothing. A constant int literal that fits converts implicitly to a ushort or uint parameter, so dropping the cast does not change the compiled attribute data. I'll strip the casts rather than add them everywhere. Adding them would only spread the clutter. The u suffixes that are already there can stay, since they are harmless.

The one edge case is overload resolution. If EbxFieldMeta or EbxClassMeta had several constructors that differ only by integer parameter type, removing a cast could pick a different one. I still need to check the attribute definitions for that. The cleanup covers many type files, so a build is the main check. A test that reads the attribute values by reflection should confirm the type codes and offsets stay the same.